The card piece exchange panel and its logic use vague locals named `num` and `num2` for two different counts: source pieces owned and target pieces owned. That makes the button label and progress bar code easy to misread. The counts should have names that say what they count, and behaviour must not change.

In the panel's refresh, `num` is the count of `data.item.needItem[0].item`, the source pieces. It drives the many-exchange label as min(num, 10), or 1 when num is 0, and it greys both buttons out when it is 0. `num2` is the count of `data.item.id`, the target item, and it feeds the progress text and `fillAmount`. The click handler in `UICardChangePieceLogic` computes its own `num` with the same expression and passes it to `SynthesisItem`. Its comment says the amount must match the button, and shared names would make that link visible.

I'll rename these to `sourceNum` and `targetNum`, including inside the panel's comment. I won't pull the clamp into a shared helper. That would be a structural change, and right now I only want the names to be clear. Every expression stays as it is, so the clamp, the zero case, the greying and the possible division by a zero `maxNum` all keep their current behaviour. A check should confirm that the button label and the synthesis amount still agree for source counts of 0, 1 to 9, 10, and more than 10.